The VEMP chart viewer settings panel no longer lines up with the current sort-option and VEMP-option names. The "order by level" button and the custom-view button request sort options under outdated names. The check that decides whether the frequency-mode controls are shown uses an outdated option flag. The panel should request the right sort option for each button and the right flag, so that sorting and frequency-mode visibility behave the same as in the rest of the viewer.

In the click handler, the panel turns each button into a VempTraceSortOption. The level button currently maps to ByLevelThenTime. The custom button maps to Customized, or to CustomizedWeightedAverage when SelectedVempChartType is 101. Elsewhere the viewer model now compares against Chronologically, ByStimulusLevel, Overlapped and WeightedAverage, and the settings service checks CustomizedWeightedAverageTraces. So the panel should use ByStimulusLevel for the level button, and CustomizedVempTraces or CustomizedWeightedAverageTraces for the custom button. The 101 chart-type rule stays as it is. Only the member names change.

The frequency-mode visibility check asks whether any non-null test entity has VempOptions.Frequencymode enabled. The view model, the latency details grid and the report now all check AllowFrequencyChange. If the panel tested a different flag, the controls could appear or hide out of step with IsFrequencyMode, so I switch it to the same flag. The null filtering and the InvokeIfRequired call stay unchanged.

I rename to the existing members rather than add aliases, because every consumer has already moved. Any other references to the old names in this project still need a look. A test should check that each button yields the expected sort option, including both branches of the chart-type check. It should also check that ApplyFrequencyModeConfigurability gets true only when at least one entity has AllowFrequencyChange set.